When a DB update rolls back, for example because a script runs but the database version does not advance, ApplyDBUpdate still returns 1, as if it had succeeded, whenever every rollback script runs cleanly. The caller should see -1 and an ErrorUpdatingDB status with a clear message in that case. Also, the progress bar never moves while scripts run and should advance with each one.

In the stepper loop, when st.RollingBack is set, the status becomes ErrorUpdatingDB, but the rollback scripts run through the same loop. Once st.AllDone is reached the method falls through to the normal tail and returns 1. The method exits with -1 only when a script itself fails, so a clean rollback looks like a successful update to the caller. Separately, se.Current is assigned step without incrementing, so the bar stays at 0 and only the message names each script.

I'll keep the rollback running through the loop, so the rollback scripts still execute. After the loop, I'll add a check of st.RollingBack that sets ErrorUpdatingDB, sets and logs a message saying the update failed and was rolled back, shows the status, and returns -1 before the settings write. Checking inside the loop would cut the rollback short. I'll also change se.Current to pre-increment step. The outdated comments go. A test should load a release whose update script runs but leaves the version at 4.3. It should expect -1 and ErrorUpdatingDB, after first confirming that a normal update still returns 1 with DBUpdated.